The slug boss code uses a local variable called `maxValue` for two unrelated quantities. In the adrenaline calculation it holds the running adrenaline factor. In the update routine it holds the speed multiplier for the sprite animation and the top gun fire sequence. The shared name is not a maximum in either place, so it is hard to tell what each value means or whether the two are related. Please give each variable a name that says what it holds. Gameplay, timing and firing behaviour must not change.

`ComputeAdrenaline` first lerps from 1.0 to `MAX_ADRENALINE_FACTOR` by the damage amount. It then adds a bonus for each dead belly gun, the shoulder cannon and the center gun, plus a per-top-gun bonus. It clamps the sum with `Math.Min` and returns it. The accumulator is called `maxValue`, yet it is only the uncapped factor until the final clamp. The update routine also uses a local named `maxValue`, lerped from 1.0 to 1.5 by damage. That value is used twice: as `1.0f / maxValue` for `mSprite.SetTimeStretch`, and as the multiplier on `elapsedFrames` when advancing `mSequenceTimer` in the FIRING state. So one name covers an adrenaline factor in one method and an animation speed in another. A reader could easily assume they are linked, especially since `adrenalineFactor` is computed right next to the second one.

The fix is a plain rename of each local. In `ComputeAdrenaline` I call it `adrenaline`, to match the method name and the comments above it. In the update routine I call it `animationSpeed`. The comment there already says the animation plays up to 1.5 times faster and that the sequence timer advances at the same rate, so the name fits both uses. I considered moving the 1.0–1.5 lerp into its own helper. It is only used in one place, though, and the task is about clarity, not structure, so a rename keeps the change small and easy to review.

Both variables are method locals, so nothing outside these two methods should be affected. I still need to check that no other `maxValue` in the update routine overlaps the renamed one. The arithmetic, the clamp, the 1.5 ceiling and the reciprocal passed to `SetTimeStretch` all stay as they are. The top-gun bonus uses `RECOIL_RETURN_PER_FRAME`, which looks odd for an adrenaline bonus. Changing it would alter behaviour, so it is outside this rename and needs its own look.

Since behaviour must not change, tests should pin down the current outputs. `ComputeAdrenaline` should return 1.0 with no damage and all guns alive, and should never exceed `MAX_ADRENALINE_FACTOR` once enough guns are dead. At full damage the time stretch passed to the sprite should be 1/1.5. The fire sequence timer should advance by `elapsedFrames` times the same speed value.